The UI test helpers still carry explicit casts that the compiler no longer needs: one on the delegate handed to the form's BeginInvoke, and one on the value inside the device-panel wait. They clutter the code and trigger redundant-cast warnings. The cleanup must not change test behaviour.

In Dispose, Application.ExitThread is cast to Action before it goes to Form.BeginInvoke. BeginInvoke takes a general Delegate. With a recent enough C# language version, a method group that has a single void, parameterless overload gets Action as its natural type, so the cast adds nothing. That only holds if the project's language version supports it, which I still need to confirm. In DevicePanel, the lambda casts the result of Ui(...) to object. The conditional inside Ui picks between an IDictionary indexer value, which is already object, and null. So Ui should already yield object, WaitFor should still infer object, and panel keeps its type.

The risk in dropping casts is that overload resolution or generic inference quietly changes. WaitFor is probably generic, and its inferred type must stay object. The same cleanup of a (ExecutableType)null argument in another test assumes marshal has only one overload that could take null, which is worth checking. A build with no new errors or ambiguities, plus the existing tests passing unchanged, is the check. No new test is needed.